The zip helpers only have a test for extracting everything from a plan. Nothing checks that a single file can be zipped, listed, tested and pulled back out under a new name, or that compressed strings come back unchanged. These are used for forms and stored text, so a silent break would lose user data. I want that round trip covered, including non-ASCII text and a missing source file.

The existing test in SettingsAndZipTests exercises ModuleZip.ExtractAllFromZip against a plan file and checks that it returns 11. That leaves CreateToZip, GetFileNameFromZip, TestZip, ExtractFromZip and the CompressString/ExpandString pair untested. I want one fact that walks a single file through all of them in a fresh temp directory named with a Guid, so runs cannot collide. I write form.html, zip it, expect the listing to be exactly {"form.html"}, and expect 0 from TestZip. Then I extract it as copy.html and compare the content. Using a different target name checks the rename path, not just a copy to the same place.

For the failure path, I zip a file that does not exist and pin the return code to 3. I should confirm in CreateToZip that 3 really is the missing-source code before relying on it. For strings, I use Hebrew plus 500 repeated characters. That covers multibyte encoding and an input long enough to actually compress, and the round trip must be exact. The test does not need any cleanup helpers.